The graph content builder shuffles results through extra intermediate lists for no reason. BuildFromJson copies indexed results into a new list. BuildIndexedFromJson sorts its tuple list and then copies it into yet another list before returning. The tuples also use positional Item1/Item2 access, which is hard to read. The code should be simplified, with the same items in the same order.

Right now BuildIndexedFromJson collects results into a List of unnamed (int, IContent) tuples. It sorts them by Item1 to restore the original ordering. Then it allocates a second list with element names originalIndex and content and copies every item into it. BuildFromJson then takes that result and does another AddRange of Item2 into a fresh List of IContent. The interface signature already names the elements Index and Content. So I can declare the local list with those names, sort on Index, and return the sorted list directly. Tuple names don't affect identity or conversion, so returning it as IList<(int Index, IContent Content)> is fine. BuildFromJson becomes a single Select of Content followed by ToList.

Behaviour must not change. The sort comparison is the same, so ordering is preserved. An empty input still yields an empty list. Callers still get a fresh mutable list from BuildFromJson. A test should pin that items come back in original-index order from both methods, with identical contents. This matches the wider cleanup of redundant locals and casts elsewhere.